The ECTool code is full of casts that convert a value to the type it already has, such as the `(uint)` on the controller ID in the Time Notification setup. They add noise and hide the real types. Remove them without changing what is sent or stored.

When the Time Notification message is built, parameter 10 (the destination ID) gets `m_uControllerID` with a `(uint)` cast in front. The `u` prefix suggests the field is already an unsigned integer, which would make the cast an identity conversion. Before I drop it I still need to confirm the declared type. If it is `uint` or a narrower unsigned type, the implicit conversion gives the same value. If it is a signed `int`, C# has no implicit conversion to `uint`, so the build would fail. That makes a mistake visible at once instead of silently changing the value. I am not swapping in a checked conversion, because I am only removing redundant syntax, not adding range handling.

The same cleanup applies elsewhere. That includes the `(double)` casts on `rr.m_uData` for the max and min speed, and the `(uint)` casts on `m_listCWJobID[i]` and `tmpJob.JobID`. Each of those needs the same check of its source type. The test should confirm that the project still compiles and that the Time Notification still carries the same destination ID value as before.